The game manager service library no longer builds against the shared game scanner common library. This file brings in `Ixtelin.GameScannerCommon.Common` as if it were a namespace. It also refers to error codes, game sources, detect methods and overlay settings by names that the common types do not define, such as `Success`, `FileAccess`, `Argument`, `Source_UWP`, `Manual_custom_path` and `Overlay_Disabled`. Sibling files have the same problem. The code should compile and use the common library's real member names, so that callers get the same result codes the rest of the scanner uses.

Right now this file imports `Ixtelin.GameScannerCommon.Common` with a plain using directive, which treats it as a namespace. It then names members that do not resolve: `GameScannerErrorCode.Success`, `FileAccess`, `Argument` and `ScanInProgress`, `GameSignature.GameSourceEx.Source_UWP`, `GameSignature.DetectMethod.Manual` and `Manual_custom_path`, and `OverlayDefaultSetting.Overlay_Disabled`. The sibling files show the same drift. Some use `GS_OK`, some use `GS_GAMESIGNATURE_NOT_FOUND`, and there are `GameSourceEx.Microsoft`, `GameSourceEx.Uwp` and `GameSourceEx.Bethesda`. So the cause is a naming mismatch between this library and the shared types, not a logic fault in any one method.

`Common` is probably a static class that holds these nested types. That means the import has to be `using static Ixtelin.GameScannerCommon.Common;` rather than a namespace using. The sibling files need the same import fix. I could add type aliases or wrapper constants that keep the old names alive, but that keeps two vocabularies in play. It also hides the drift from anyone reading the scanner code side by side, so I rename at each use site instead.

Most renames are one-to-one. `Success` becomes `GS_SUCCESS`, `ScanInProgress` becomes `GS_SCAN_IN_PROGRESS`, `Source_UWP` becomes `UWP`, and `Manual` and `Manual_custom_path` become `MANUAL` and `MANUAL_CUSTOM_PATH`. Two are not one-to-one, and I want to be careful with them. The catch blocks in `ClearGameSettings`, `ClearLocalGameList` and `ClearUserGameList` used `FileAccess`, which I map to the general `GS_FAILED`. `ConfigSetSId` used `Argument` for an id that is too short, empty or rejected, and I map that to `GS_BAD_INFO`. Any caller that tells a file error apart from other failures still needs a look, because after this it only sees `GS_FAILED`. `OverlayDefault` for the UWP entry built in this file becomes `OverlayDefaultSetting.FALSE`, which I take to be the "disabled" value. That is worth confirming against how the setting is read later.

The behaviour of each method should stay the same apart from the codes. `ClearLocalGameList` still returns early while `gameScannerState.IsScanning` is true. `ConfigSetSId` still rejects ids of 8 characters or fewer. The custom-path flow still sets `hasAddedGame` only when the add or the `UpdateGameSignatureLaunchExe` call reports success. The UWP icon lookup still matches `FamilyName` to `GameInfo` without regard to case.

Beyond this file, the sibling files need the same treatment. The URL pre-check in the add path switches its detect method comparison to `MANUAL`. The master-list lookup for UWP entries compares `SourceEx` to `UWP` and matches on `GameInfo`. The store-id match compares `SourceEx` instead of the string `Source`. There are also some call-site adjustments, such as `SaveLocalGameList(null)` and passing the `GetUserGameList` flag by position. Any other files still using the old names have to be found and renamed in the same pass, or the build stays broken.

A test should pin down the result codes each public method returns now. `ClearUserGameList` and `ClearLocalGameList` return `GS_SUCCESS` on a clean run and `GS_FAILED` when the save throws. `ClearLocalGameList` returns `GS_SCAN_IN_PROGRESS` during a scan. `ConfigSetSId` returns `GS_BAD_INFO` for a null or 8-character id. Adding a UWP app yields a signature with `SourceEx` set to `UWP`, `OverlayEnabled` set to "0" and `OverlayDefault` set to `FALSE`. A custom-path add goes through with `MANUAL_CUSTOM_PATH` as the detect method.